The interface strings in the view models come from a direct two-level lookup into the translation table: the Russian source phrase, then the current language. When a phrase or a language entry is missing, the getter fails instead of showing text, and that can break the window that binds to it. I want every title here, such as the opto port, read/write, timeout and modem/socket section captions, to come from one shared translation helper. A missing translation should then be handled in one place instead of crashing a view, and the pattern should match the other view models and managers.

Each title property in this view model, for example OptoTitle, ReadFromMeterTitle, WriteToMeterTitle, the two timeout captions, ReloadGSMTitle, ServerModeParametersTitle and the two socket option titles, indexes AppTranslator.AllTranslatedContent by the Russian phrase and then by AppTranslator.LanguageKey. If that is an ordinary dictionary, which seems likely, a phrase with no entry or a language key with no column throws during binding. The same expression is copied into every getter, and elsewhere the managers add an "as string" cast, which suggests the stored values are not typed as strings.

I plan to route these getters through a single AppTranslator.GetTranslatedString(key) that returns a string. That puts the lookup, the cast and the missing-entry behaviour in one method. The alternative the code itself suggests is to guard each getter with TryGetValue. That would repeat the guard dozens of times across files and leave each place to choose its own fallback. A sensible fallback is probably the source phrase itself, so the UI still shows readable text. The keys must stay byte-for-byte identical, including the commas and units in "Межсимвольный таймаут, мс" and "Межкадровый таймаут, с" and the "№" in the socket titles. Otherwise a lookup that works today would silently fall back.

The same replacement belongs in the other view models and in the managers that build CellStringModel titles, where the helper's string return type lets the casts go. Getters that append ":" to a lookup, such as PortTitle and LabelConnectionSettings, still use the direct indexer and need a separate look. A test should pin down three things. First, for an existing key and language, the helper returns exactly what the old indexer returned. Second, an unknown key does not throw and gives the chosen fallback. Third, switching LanguageKey changes the result of these title properties.